The source comments carry internal defect and service-request tracker references, such as SR, Defect and bug numbers, plus a dated note. These IDs mean nothing to anyone outside the tracker and clutter the code. Strip the tracker references and keep any explanation a comment still gives.

In this file, three comments embed tracker references. One above the PRI_Adjusted warning check cites an SR number and a firmware revision, then describes the VNA not responding to GPIB on the first try. One near rcvrsWithInvalidMeasurement, under a Coverity note, prefixes "Possible problem(unused value)" with a defect number. A third, in the levelingMode setter, is only a date and a defect number. Where a comment has a real description, I keep the description and drop the identifier. The comment that is only date plus defect ID says nothing useful, so I remove it entirely. I leave the "Coverity 10.3 Version 5.3" line alone, since it names a tool rather than a ticket.

Only comments change, so behaviour stays the same. The check is that everything still compiles and builds the same. The sweep code has a similar comment with a bug number, and I clean it the same way. A project-wide search for leftover SR, Defect and B# references still needs doing.